The flag that both conversion routines in the `Kodowanie` class use for their ASCII fast path is named `niechLat1`. That name doesn't say what the flag means, and it reads as if it meant the opposite. It should be renamed to something that states it is true when the string has a character outside ASCII. Behaviour must stay exactly the same.

Both routines, including `DoLatin1`, start the same way. They return early for null or empty input, then scan the string for any char at or above 128 and set `niechLat1` when they find one. If nothing is found, they return the input unchanged. The name loosely suggests "let it be Latin-1", but what the flag actually records is "contains a character outside ASCII". A reader has to work that out from the loop. I'm renaming it to `maZnakiSpozaAscii` in both places so the early-return condition reads naturally.

I'm keeping the change to a pure rename. I considered pulling the duplicated scan into a shared helper, but that changes the structure and goes beyond the goal, which is readability. The `c >= 128` comparison and both return paths stay as they are, so nothing observable changes. The other method's comment about the fast path for clean ASCII still matches. Existing tests that cover the ASCII passthrough and the conversion of non-ASCII strings should pass without changes.